Many list screens build a labelled lookup filter in their top bar by hand, each copying the same few lines of label, data source, value/display columns, null text and width. The copies drift apart, for example in their widths. Each screen should get this filter the same way, so they stay consistent and are less tedious to write.

Right now Toa_QuanLyDuLieu creates Look_tenlai as a field, then in its constructor calls nhan("Thương lái") and sets DataSource to DuLieu.List_NCC.Tables[0], ValueMember "ID", DisplayMember "Name", NullText "(tất cả)". It then adds the control with them_bar at width 160. The same block appears with small variations in Toa_ThongKeChiTiet, Toa_NhungToaChuaTra, LamToa, the report and staff screens, and others. I will add a helper to uc_DanhSach, next to nhan. It takes the label, the source table, and optional value/display/null-text arguments that default to "ID", "Name" and "(tất cả)". It returns the LookUpEdit so each screen keeps its field and its later uses, such as setting EditValue to null in "Tất cả". Another option was a LookUpEdit subclass, but returning the plain control keeps every field's type unchanged.

The field initialisers must go, so that no stray control is created. The width becomes a fixed 170, instead of the old 160 (or 150/180), so the screens will look slightly different. Screens that need an empty NullText, such as LamToa and the permissions screen, pass "" explicitly, and ucNhanVienCan passes MaCan/HoTen. A test should check that each filter keeps its label, its source, its value and display members, and its null text, and that a null EditValue still means "all".